Outlook detection in the installer UI counts an Outlook install as soon as its Bitness value exists, and ignores whether an InstallRoot path is present. A stray Bitness key can therefore pick the wrong package. Outlook should count only when its install path is present too. The tests that simulate 64-bit Outlook need to stay realistic under that rule.

Today the detection loop reads the Office Outlook Bitness value. For the 32-bit case it reads the InstallRoot Path and discards the result. For 64-bit it calls GetRegKey64 and also discards what comes back. So the path never affects outlookBitness. I'm making each branch require a non-empty Path. The 32-bit branch reads through Registry.GetValue with the HKEY_LOCAL_MACHINE prefix. The 64-bit branch goes through GetRegKey64, which takes a hive plus a relative key. That is why keyName loses its prefix, and the 32-bit read prepends it. I'm also tightening language matching in the same file. An empty language now matches nothing. A prefix match such as "fr" applies the full code name "fr-FR", where the found value itself was applied before.

The wizard tests currently set only Bitness through Machine.Outlook64. Under the new rule they would no longer find Outlook. So the setup moves into one Machine helper that writes both Bitness and InstallRoot\Path, and every call site uses it instead of the constant. Those tests, including the passive install, should still pin the x64 package chain with Gre_x64 before MountWizard.